The byte converter in the DataPool value store uses throwaway local variables that add nothing. One of them is named `Out` with a capital letter, which breaks our naming conventions. Tidy these spots so they read more cleanly, without changing behaviour or any public signature.

Right now `ConvertStoreTypeToBinary(byte)` builds a one-element array, stores it in `binaryValue`, and returns it. The masked conversion pins `value[0]`, calls `ValueStoreHelper.Transform(sourceDataPtr, mask, shift, 0)`, casts the result to byte, stores it in `Out`, and returns that. Both locals exist only to be returned. `Out` is also capitalised like a type, which is misleading. I'll return the expressions directly. Nothing observable changes: the same array is allocated, the same cast applies, and the return still happens inside the `fixed` block, so the pointer stays pinned while `Transform` runs.

An empty `value` array still fails at `&value[0]` exactly as before, so I'm not adding a guard; that would be a behaviour change. The other converters in this file probably have the same pattern, so they're worth a look. Existing round-trip tests for the byte converter and the masked transform should pass unchanged. If none exist, a test should check that a byte converts to a single-element array and back, and that masked extraction returns the same values as before.